The data label layout step reads its placement and offset through a member that does not seem to match what the base label view provides, so this part of the chart library fails to build cleanly. Labels need to read their configured placement and offset reliably so they are positioned correctly.

In `_layoutContent`, the code takes `placement` and `offset` from `_option`. It then passes the placement, together with `_position()`, into `_calculatePosition`, and the offset feeds into where the text is placed. The member that holds the label's option settings on the base view is probably `__option`. If so, `_option` either does not resolve or refers to something that lacks `placement` and `offset`. I still need to confirm this against the base class. The line-label variant of `_layoutContent` has the same two reads, so both have to change together.

I could rename the base member or add an `_option` alias. That would touch shared code that other callers likely depend on. Switching these reads to `__option` is the narrower fix. Nothing else in the method changes. That includes the line variant's `Placement.Auto` check, which now uses a value from `__option`.

A test should build the project and lay out a label with an explicit placement and a non-zero offset. It should check that the resulting position reflects both. For the line variant, it should also cover `Auto` placement.